In the service-call window, a dispatcher can type a street, city and state, but there is no way to turn that address into the call location. They have to find the place on the map by hand. The call window also cannot re-centre the map on the call, and cannot switch to picking the location with a map click.

Typing an address should find it and make it the call location. It should then be marked and centred on the map, with the nearby units listed, just as when the place is picked on the map. If nothing is found, the window should say so clearly.

When the call window opens, the main form puts focus on its txtUbicacion field, and that is where the address support ends. Picking a location on the map already works: while UbicacionLlamada is set, mapClicked takes the next map click as the call location. The alarm follow-up driven by timerLocalizarAlarma, with TipoAlarma and NivelZoom, then zooms in and lists nearby units. What the window lacks is behaviour behind its three actions: search the typed address, centre on the call, and pick on the map. So I need to add click handlers on the main form that use the existing pieces.

For the search I join txtUbicacion, txtCiudad and txtEstado, trimming each part and the whole string. I send the result to objGeocoding.ForwardGeocoding_Google, which answers "lat|lng" or an empty string. The geocoder call is slow, so I show a wait cursor only around that call. An empty answer shows "Ubicacion no encontrada" on red in lblMensaje and stops there, leaving the current labels and map untouched. A found place fills lblLatitud, lblLongitud and lblUbicacion, and sets cmdCoordenadas to "lat, lng". The message then reads "Ubicacion Encontrada" on green.

On the map I clear the previous lines and locations with deleteAllLineas and DeleteAllUbicaciones, then add the new location with AddUbicacion. The alternative is to duplicate the zoom and nearby-units logic here. I don't want two copies of that behaviour drifting apart, so I set TipoAlarma to "Llamada" and NivelZoom to 1 and start timerLocalizarAlarma. That routes the found address through the same follow-up a map pick uses. Before starting the timer I uncheck chkCenterVehicle and chkCentrarZona, so auto-centring on a vehicle or zone cannot pull the map away from the call.

The centre action also unchecks those two boxes, then calls setCenterAndZoom with the label coordinates at zoom 17. The pick action only sets UbicacionLlamada and hides the old message; mapClicked does the rest. Some edge cases still need a look. A successful answer is assumed to split into exactly two parts. double.Parse depends on the current culture, so that is worth checking against the geocoder's decimal point. Centring before any location exists sends empty label text to the script. The Click events must also be wired to these handlers on the call window's buttons, which probably happens in the designer code and needs checking.

A test should pin down both geocoder outcomes. With an empty answer, the red message appears and the coordinate labels keep their old values. With a "lat|lng" answer, the labels and cmdCoordenadas text are filled, the script calls run in order (clear lines, clear locations, add location), both centring boxes end unchecked, and the timer is enabled with TipoAlarma "Llamada" and NivelZoom 1. For the pick action, it should check that UbicacionLlamada ends up true.